Conditional assignments across the solution carry explicit casts such as (DateTime?)null, (int?)null, (object) and (decimal) that the current C# language version no longer needs. They add noise to code that is already hard to read. The expressions should read plainly and behave exactly as before.

In this service, the order header mapping sets order.DeliveryDate from DateTime.TryParse with the invariant culture. On failure it yields (DateTime?)null. That cast only exists because older compilers needed both branches of a conditional to share a type. With target-typed conditional expressions, a bare null converts to the nullable target, as long as the property is DateTime?. I expect it is, given the cast it already gets. Parsing, culture, styles and the DeliveryDate2 copy all stay as they are.

The same cleanup applies elsewhere: the ConnectionTimeOut setting, the BFFromDate and BFCount initialisers, the ReceivedDate reset, and the test helper's object-valued column defaults. Target typing only helps when there is an explicit target. In var declarations or overload arguments, dropping a cast changes or breaks compilation. Each site still needs checking for that. The project's language version must also allow target typing. Where a (decimal) cast is dropped, serial_qty probably converts implicitly, but that should be checked. Existing tests should pass unchanged, because runtime behaviour does not change.